The test helper that finds a row in a list on a phone screen dump only recognises a list whose id follows a space or that is a plain ListView. Lists drawn in other ways cannot be found. The group picker test also checks a hint text after unpicking that it should not rely on. Both tests should find lists whatever kind they are and check only the picking itself.

Row locates the list's first line with one of two patterns: the line contains " #" plus the id, or it starts with "ListView #" plus the id. A list printed at the very start of its line matches neither. FindIndex then returns -1 and the indexing into lines fails before any row is read. I will loosen the match to any line containing "#" plus the id. The indent depth and the row scan stay as they are. The risk is that the first line containing the id may not be the list itself, for example when one id is a prefix of another. I still need to check the ids the tests pass so that the first match is the list.

In the group picker test, the check that #txtShareWithDetails reads "Pick Class/Group" after unpicking Room 7 ties the test to share-screen text that probably no longer looks like that. I will drop it. The test still pins down what matters: the checkbox shows unchecked, and after going back only group 2001 stays in _postGroupList.